The signal tests keep their own copy of the four road names, which duplicates the list the scene helper already uses to build the intersection. If one list changes and the other doesn't, the tests quietly check against the wrong roads. The test code should use the scene's list as the one source of truth.

SignalTests declares a private static Roads array with "ZNeg", "ZPlus", "XPlus" and "XNeg". It uses the array in two places. One builds the expected cycle, giving the entered road 13 and every other road 3. The other is the Lit helper, which formats each road's lamp state. Scene also holds a private Roads array with the same names in the same order. Intersection builds the lamps per road in that order. So the test's expected output depends on two lists staying identical by hand.

The simplest fix is to make Scene.Roads public and delete the copy in the test, so both spots read Scene.Roads. I'd rather not pass the names back out of Intersection, because that changes every caller for a fixed list. Order matters here: Lit indexes roads by position, so the shared array has to keep matching the lamp order. The existing cycle assertions should still pass unchanged. While I'm in Scene, the camera setup that the camera tests and Program both repeat can move into Scene.Camera as well.